At the end of several recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That is the wrong source. On ARM the return jumps to an address that was loaded or popped, and the Thumb state should follow bit 0 of that address. R14 at that point can hold something unrelated, so execution can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the actual return address in every affected function. The explaining comments should say the same, so that ARM/Thumb interworking on return behaves as the hardware does.

Each affected function ends the same way. It computes a return target into a local (result_13d56, result_13e5b, result_13efe, result_14031 here). If that target is not the expected one, it calls Recomp.IndirectJump with that value and then Recomp.TailJump. Last, it calls ctx.WriteCPSR with a write mask of 0xFF, clearing bit 5 and ORing in (ctx.R14 & 1) << 5. The local holds the address the routine is really branching back to, and on a return through a loaded PC, bit 0 of that target picks Thumb or ARM. R14 is a different register. Once a callee has run or the value was popped straight into PC, R14 probably no longer carries the caller's mode bit. Reading it can therefore leave the CPSR in the wrong state for the code we return to.

The fix I want is the smallest one: keep the expression as it is and swap ctx.R14 for the local that already holds the return target, updating the comment from "bit 0 of R14" to "bit 0 of the return address". I could reload R14 from the target before the write, but that changes register state the caller might look at. Using the local directly matches what the jump logic already trusts. In each function I have to check that the local is declared at a scope that reaches the WriteCPSR, including when the code falls through to the end without taking the indirect-jump path. Some functions reach the write through a label, and the value must be set on every path leading there. The same pattern appears in many other files with different local names (returnAddress, __ret, _gret, r0 and others), and each one needs the matching variable.

A test should run a function whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. Afterwards CPSR bit 5 should match the return address, not R14. It should also check that the other bits under the 0xFF mask are not changed.